The control-builder panel definition and the control panel model write and look up their XML elements under a bare `XmlNamespace`. It should be the panel-common namespace, stated explicitly. Otherwise saved panels may not round-trip, or may not match the elements other panel-common types read and write.

Right now both `XmlElementName` and the `XmlParserFactoryMethod` attribute on `Create` in the panel definition use `XmlNamespace`. It is an unqualified name that resolves from whatever is in scope, probably a constant inherited from a base type or pulled in from elsewhere. That makes the namespace these panel elements are saved in implicit and easy to get wrong. I want them tied directly to `PanelCommonNamespace.NamespaceName`, which names the panel-common namespace outright. The two places must change together. If the element name and the factory registration disagree, a file could save fine but fail to parse back. `ControlPanelModel` has the same pattern, so it gets the same change.

I still need to check what `XmlNamespace` resolves to here. If it differs from `PanelCommonNamespace.NamespaceName`, existing saved files would carry the old namespace and may need a fallback or migration. A test should save a panel definition, confirm its element's namespace is the panel-common one, and reload it through the parser factory.